SAObject's layer indices are split across several differently named enums (E_MASK, E_LAYER, E_Layer, eLayer), each with its own names for the same Unity layers. UI code is inconsistent and hard to check. The box info popup should use the one agreed set of layer names, so it matches the other popups and the top UI camera.

Right now SAUIBoxInfo tests whether the incoming layer equals layerMask[E_MASK.LOBBY_UI]. If it does, the chest model is made active and moved onto layerMask[E_MASK.LOBBY_3D_UI] so the popup's own camera renders it. On any other layer the chest is hidden. With the layer indices being folded into one enum, E_MASK is going away, so this lookup has to move to the unified names.

The lobby UI layer corresponds to the top UI layer that SAUIManager assigns to Camera_Top. The separate 3D layer for the chest corresponds to the Box layer, which SAUISimpleBoxInfo also switches to in the same spot. I'll use UITop for the comparison and Box for the chest, and keep the show/hide branches as they are. A test should check two cases. When the popup is parented under the top layer, m_objBoxUI is active and sits on the Box layer. Under any other layer, it is hidden. Callers that pass in the layer probably also need a look, to confirm they now supply the UITop index.